On the sales order lines grid, quantity and unit are already locked on lines that have no margin alert and are not linked, until the user is granted the right to change them. The warehouse on those same lines can still be changed freely, so a locked line can still move to another warehouse. Warehouse should follow the same rule as quantity: read-only on such lines, and editable on alerted lines and, once granted, on linked lines.

Today the line-locking logic toggles allowEdit on the SalesLine quantity and unit objects per record. The warehouse id lives on InventDim, a separate data source. The grid control InventDim_InventLocationId binds to it, so nothing stops it. My first thought is to disable InventDim's InventLocationId field object on the data source. That would probably also hit other InventDim-backed controls on the form that must stay editable. The test therefore asserts that the data-source object lines.@object(InventDim.__k_InventLocationId_ID) stays editable. The lock is checked through the control's own dataSourceObject and dataField instead, via warehouse.dataSourceObject().@object(warehouse.dataField()). That means the control-level binding is what gets restricted.

The test should pin down that the warehouse starts not editable on a plain line. On the alerted line and, after grant(), on the linked line it should become editable together with quantity. Switching records has to re-evaluate it each time. The example's PrintEditable also gains a warehouse column. It reads the InventDim data source object, so that line's output and what it means probably need a look once the locking is done.